Servlink sessions cannot save values to a device's non-volatile memory: asking them to save throws instead. The save should follow the SID's non-volatile protocol, and it should refuse cleanly when the device is already busy with a save that was started from elsewhere.

Today the session reports SupportsSaveValues as false and SaveValues throws NotSupportedException. The SID describes a SaveValues function, the non-volatile group ids and the protocol: NonVolatileGroup, LegacyNonVolatile1, 2 or 3. So the save can run that function for each group through the existing function machinery. The LegacyNonVolatile2 and 3 cases pass the group as the invoke value of a LegacyFunction2Write. That write decides whether the device is ready from the invoke value it last read into the document. If the device becomes busy after that read, the write has to re-check before it writes, or it could overlap a running function.

In this test file I extend the LegacyFunction2Write test. The same document still holds a ready invoke value. I set FunctionDuration to one minute and make ResetCounters.Invoke "4" on the device, then run another write. It must fail with a message ending "The device is currently performing a ResetCounters function: 4."